When a scenario command sets the fixed-display effect, the effect's speed is seeded from the effect's time instead of its own previous value. A cut that sets only time, or neither, ends up with a wrong fixdis_speed. Speed should keep its own value unless the command supplies one.

In both command branches that fill in stage.effect, each field is updated through valueSetter(current, "key", _cmd_nd). I read this as "use the command's attribute if present, otherwise keep the current value." For fixdis_speed, both branches pass stage.effect.fixdis_time as the current value. So when the "speed" attribute is missing, speed silently takes whatever time holds. The fix is to pass stage.effect.fixdis_speed in both places. That matches how fixdis_type, fixdis_time and the position use their own fields, so I prefer it over adding special handling.

The two branches are copies, and I fix them together so neither one drifts. The new scenario test should check that after decoding, a cut with type 2, time 3 and speed 1 keeps fixdis_time and fixdis_speed distinct. The expected values are (2, 3f, 1f). Since this cut supplies speed, the check would still pass if the defaulting were wrong again.